The road panel, like the tail, skin and ready panels, reaches every shared manager through the generic accessor form, such as MonoSingleton<RoadManager>.Instance or MonoSingleton<UI>.Instance. Every call site repeats the wrapper type, which makes these UI scripts noisy and harder to scan. I want each call site to name the manager or UI class directly when it reaches its single instance. Behaviour must stay exactly the same: the same objects are read, shown, hidden and updated, in the same order.

In UIRoad, Show reads the current roadId, the unlocked and max counts, and the star count. It also calls ConfirmNewUnlockSkin. Every one of these goes through MonoSingleton<RoadManager>.Instance or MonoSingleton<GameInfo>.Instance. OnExit checks UI's skin.ApplyChanged() through MonoSingleton<UI>.Instance. OnSkin and OnTail toggle the skin, road and tail panels the same way. ApplyChanged calls SetSkin only when prevId differs from roadId. Nothing here is broken. The problem is readability: the wrapper type is repeated at every access.

I plan to write RoadManager.Instance, GameInfo.Instance and UI.Instance at each call site. That relies on each of those classes exposing a static Instance that resolves to the same object the generic accessor returns. I still need to check how that member is declared for RoadManager, GameInfo and UI. Probably it comes from the types deriving from a generic singleton base, but that needs confirming. If it resolves to a different object, the panel switching in OnSkin and OnTail, and the skin check in OnExit, could act on the wrong instance. Wrapping each call in a local helper inside UIRoad would shorten the lines too, but it would spread one-off helpers across many panels. Direct type access is more consistent.

The same rewrite applies to UITail, UISkin and UIReady. UIReady also touches SkinManager, TailManager, GameLogic and RaceManager. GameController is reached from UISkin.ApplyChanged. Every one of these classes needs a reachable Instance before any file compiles. I won't change the ordering, conditions or control flow. A check should confirm that the road panel still shows the same counts and applies SetSkin only when the id changes. It should also confirm that OnExit still returns early when the skin panel's ApplyChanged returns true.